Several UI tests check that a control sits wholly within a page, panel or keyboard. Each one spells out the same long rectangle-conversion expression inline, so the check is hard to read and easy to get subtly wrong. These tests should state the intent plainly, in one consistent way, without changing what they check.

In this test, the `reachable` lambda asserts two things for each visible text box, combo box, button or picture box. First, it converts the control's client rectangle to screen coordinates and then into the page's client coordinates, and checks that the page's `ClientRectangle` contains it. Second, it checks that hit-testing at the control's centre lands on the control or on one of its children. The same containment expression also appears in a test of the print and cancel buttons inside `pnlMain`, and in a login keyboard test that checks `btnZ`. Copying it around invites mistakes such as swapping which control is outer and which is inner.

I'm putting the expression into a shared static helper, `TestStore.Inside(outer, c)`, with exactly the same meaning. I prefer that to a local lambda in each test, because the check is needed across files. The hit-test half stays inline, since only this test uses it. Behaviour must not change. A partly clipped control still fails, and the assertion message, name plus text, stays the same. The login test also gets its reflection field lookups tidied through `BackOffice.Get`.